A trigger's delay is saved wrong when it is typed with a fractional part. The editor shows a 1500 ms delay as "1.5", but saving that text stores 0, so the trigger fires instantly. Fractional second values should be kept whatever the system locale is.

Right now the delay box is read with int.TryParse, and the result is multiplied by 1000 after negatives are clamped to 0. "2" becomes 2000. "1.5" fails the parse, so gc is 0 and the delay is lost. The selection handler displays stored milliseconds as seconds that can have a fraction, so simply reopening and saving a trigger with a 1500 ms delay wipes it out. The display and the parser disagree. The value box next to it is stored as trimmed text, while the parse after it already uses the invariant culture, so "1.5" means 1.5 seconds on any locale, and the delay box should behave the same way.

I'll parse the delay as a double with NumberStyles.Float and InvariantCulture. I'll keep the Math.Max(0, …) clamp, multiply by 1000, and use Math.Round before casting to int so that a product just below a whole number doesn't truncate down by one. A failed parse still leaves 0. SureMs is left alone and stays an integer parse. The comment needs updating too. Tests should cover "1.5" to 1500, "2" to 2000, a negative to 0, garbage to 0, and "1.5" under a comma-decimal culture.